The rule tests repeat the same lookup of a component on the "GameController" object and mix two styles of clicking buttons. One of them even ignores whether the click on "NewGameButton" succeeded. The tests should read consistently and fail clearly when a click does not go through.

In RuleTests, the reset test asserts that Player.Click ("ResetHighScoreButton") returns an empty string. ComboLabelStaysInsideTheScreenAtAnEdge calls Player.Click ("NewGameButton") and discards the result, so a missed click would only show up later as a confusing failure. Both should go through the Click helper on PlayTest, which probably makes that same empty-result check. I need to confirm that before relying on it.

The ScoreController lookup spells out GameObject.FindGameObjectWithTag ("GameController").GetComponent<...> inline. The same pattern appears in the State property and in GameTests. I'd rather add one generic Controller<T> on PlayTest and have State, the StageAreaController lookup and this test all use it. Separate per-type properties would just repeat the pattern. The tests themselves stay the same: the high score file is deleted after reset, and the combo label stays within the screen corners.